On the settings menu, a quick second tap on any of the database buttons ("Datenbank prüfen", "Löschen", "Wartungslisten auffrischen", "Störungscodes auffrischen", "Datenbank auffrischen") opens a second confirmation dialog on top of the first. The busy guard is meant to prevent this but does not. Each of these buttons should open exactly one dialog however fast it is tapped, and cancelling that dialog should leave nothing else open. The repair actions also freeze the interface for a second after finishing, and a failed repair can leave the app thinking an update is still running.

Each of the five menu commands in MenuPageViewModel (CheckDb_Clicked, Delete_Clicked, RepairWartungsListen_Clicked, RepairErrorCodes_Clicked, RepairDatabase_Clicked) is a synchronous void method. It returns early when IsBusy is set, otherwise sets IsBusy = true and then calls MainThread.BeginInvokeOnMainThread with an async lambda that shows the dialog and does the database work. The method returns as soon as that work is queued, so the finally block runs right away, probably resetting IsBusy. A second tap that arrives before the first dialog appears therefore finds IsBusy already false, passes the guard, and queues a second dialog. The comment inside CheckDb_Clicked even says the method returns once the work is queued. That is the bug.

My fix is to make each command an async Task method and await MainThread.InvokeOnMainThreadAsync with the same lambda. The method then stays inside its try block until the dialog has been answered and the work has finished, so IsBusy stays set for the whole time and the finally runs only at the real end. I keep the main-thread hop rather than calling the lambda body directly, because the commands may be invoked from places that are not on the UI thread and the body touches the UI and bound properties. With async Task methods, [RelayCommand] probably generates an async command, which gives a second layer against re-entry. The guard I rely on is still IsBusy, though, because it now covers the whole run. I also update the CheckDb comment so it says the method returns once the work is done.

Inside the three repair lambdas there is a Task.Delay(1000).Wait(). On the UI thread that blocks the interface for the full second and works against the awaited flow, so I replace it with await Task.Delay(1000). The recount through CheckDataBase still happens after the pause, and the repair itself is still awaited before it.

Awaiting the lambda has a side effect that needs care. Before, an exception thrown inside the BeginInvokeOnMainThread lambda never reached the outer catch, because the method had already left the try. Now it does, so the outer catch becomes the real error path. The repair commands mark an update as running on the update controller, and the doc comment says the running mark is cleared before the toast. If a repair throws, that clearing is skipped. So in the catch of each of the three repair commands I call _updateController.SetIsUpdateRunning(false) next to DebugLogger.LogException. That way a failed repair does not leave the app stuck in the "update running" state. I still want to check that SetIsUpdateRunning(false) is harmless when the mark was never set, for example when the failure happens before the repair starts. CheckDb and Delete don't set that mark, so their catch blocks stay as they are.

Edge cases: cancelling the dialog has to keep leaving all statuses unchanged and must clear IsBusy through the finally, so a later tap works again. Delete still counts reports before confirming, so its toast keeps reporting the pre-deletion number.

The test should run through all five button texts. For each one it executes the command twice back to back on the UI thread, waits for idle, and asserts there is exactly one dialog. It then cancels that dialog and asserts no dialog remains, which proves the second tap started nothing and did not queue a dialog behind the first. The existing delete test should keep passing unchanged.